Importing a project's parts from an Excel sheet fails whenever the part number is not in the fifth column of the sheet. The import's check that the part number is text looks at that fixed position, not at the column the user mapped to the part number, so a valid sheet is refused or cannot be read. It should honour the mapping. The project parts tab (pick a part, change quantities, import from a sheet) also has no tests. The form tests depend on the order they run in, because the form keeps its checkboxes and combos from one test to the next.

In the Excel import, the "PiecesProjets" branch checks that the part number cell is text with FbReader.GetFieldType(4). The error message in the same branch already works out the real position through RetIndexChampsExcel(DataGridView1.Rows(4).Cells(1).Value), which is the column the user mapped in the fifth row of the mapping grid. So the check and the message disagree. A sheet whose part numbers sit in the first column gets the field type of some other column checked, or probably an out-of-range read when the sheet has fewer than five columns. I will pass that same mapped index to GetFieldType, so the check looks at the column the user picked. I should check whether other import branches make the same fixed-index mistake, but this branch is the one I am here to fix.

I want a test that goes through the whole parts tab, since nothing covers it now. It seeds a unit of measure and two parts, P-1 and P-2, with different cost and selling prices, and creates a project. It then opens Frm_PiecesProjetsAjoutModif from btnAjouterPiecesProjets and picks P-2 from Frm_Pieces through Button1. It enters 10 delivered and 2 returned and expects Txt_QteFinale to read 8 formatted "n2". After saving, the PiecesProjets row must hold P-2, 10, 2 and the part's own prices 3 and 5. Lbl_CoutPIECES and Lbl_AFacturerPIECES must read 24 and 40. Changing the return to 0 through btnModifierPiecesProjets must move them to 30 and 50.

For the import, I write a small xlsx with ExcelTests.EcrireXlsx whose columns are "Numero" then "Livree", so the part number is deliberately not in the fifth column. I drive Frm_ImportExcel by answering the file dialog and mapping row 1 of its grid to "Livree" and row 4 to "Numero". The result must be three rows in pipNoSeq order: the earlier P-2 line, then P-1 at 4 with prices 7 and 12, then P-2 at 1 with 3 and 5. The grid must also show three rows. This part would fail on the fixed index, so it pins the fix.

While writing this I am also fixing a weakness in the existing tests. They tick boxes by raising OnClick, which toggles the box. The form instance persists across tests, so a box left ticked by an earlier test gets unticked, and the result depends on run order. I will add a small helper that raises the click only when the box is not checked yet. I will use it for ChkBox_ProjetsFermes, Chk_PrintMDO and the loop over the print, detail and cost boxes in ProjetARapporter.

The combos have the same problem. Cmb_GroupMDO and ComboBox1 stay on "grouped by employee" after a test sets index 2. So I add a second helper that sets SelectedIndex and raises OnSelectionChangeCommitted, since the form reacts to that event rather than to the index alone. The tests that assume the default grouping then select index 0 first: the labour grouping test and the report total test. The two places that set index 2 by hand use the helper too, with no change in what they assert.

Re-raising events on a shared form instance is the existing pattern here. A fresh form per test would be cleaner, but it is a larger change than this needs, and the helpers make each test state what it relies on. The one edge case is a box that is already checked but whose handler never ran. Any earlier test that ticked it ran its handler at that moment, so skipping the click is fine.